The setup window's install button doesn't yet carry an install through to a real result. Clicking it should put Mogahmo.exe into the chosen folder while the window shows "Installing Drarenix files…". It should end on "Installation complete" with an "Open Drarenix" button and exit code 0. If it fails, it should say "Installation was interrupted. Close Drarenix and try again." with a "Try again" button and exit code 1. The window must not close mid-install, and no temporary "Mogahmo-Setup-*" folders should be left behind. This matters because users need a clear, honest ending either way.

The existing window tests only cover simple interactions, such as the dismiss button hiding the window. Nothing checks what happens after the primary button starts an install. I want the windowed path and the silent path (/S /D=…) to share one install routine. That routine copies the payload into the destination and records the uninstall entry, probably the key under the current user's Uninstall\Mogahmo.Windows with InstallLocation set. The window then only reflects progress and the outcome. The alternative the click handler suggests is doing the work inline. That would freeze the UI, so the "Installing Drarenix files…" status could never paint and a close request couldn't be meaningfully refused. So the work runs in the background and marshals status, ExitCode and the primary button text back to the UI thread.

Edge cases shape the behaviour. Closing while installing has to be ignored, so the window stays visible. Any extraction into a temp "Mogahmo-Setup-*" directory has to be removed on both success and failure. Failure must be caught rather than crash the window. A destination nested under an ordinary file is a cheap way to force a directory-creation error. Opening the installed app from a folder that lacks Mogahmo.exe should throw instead of silently doing nothing.

The tests should pin down several things. Close during install leaves the window visible. The intermediate status text appears, then the final status text. ExitCode is 0 on success and 1 on failure. The button relabels to "Open Drarenix" or "Try again". The file exists in the folder, and the count of leftover temp folders is unchanged. Since the install is asynchronous, the tests pump messages until a condition holds, with a bounded wait. I'll probably need a PumpUntil helper for that if one isn't there already. Each test cleans up its unique temp folder or temp file.